The OAL internal project no longer builds cleanly against the current server libraries. Many files still carry using directives for namespaces the project no longer references or that no longer exist. In the document version code, calls to `GetTablenameList` and `AnnotationsFactory.GetDocumentAnnotations` do not match the current signatures. I want this code and its sibling files to compile again, with the purge and delete paths behaving as before, so the project can be built and maintained without unresolved reference errors.

The version-purge code builds its list of tables to delete with `GetTablenameList(false, true)` and `GetTablenameList(includeDocTable, true)`. It fetches annotations with `annoFactory.GetDocumentAnnotations(DB)` before calling `DeleteAll(this.versionID)`. The file also imports a long list of server namespaces: Common, DataAccess, TypedDataSets, Forecast, the GlobalConstants static import, DBTransaction, Common.Util, AtalaSoft, EmailOut, Licensing and RetentionEngine. The project probably no longer references these, so the build fails on the usings as well as on the real code.

My plan is to drop every using that no longer resolves and keep DataContracts and FortisBlue.Util. The two call sites need to match what the callee now expects. `GetTablenameList` probably takes a third boolean now, and I pass `true` so that the purge still covers every table it covered before. I still need to check what that parameter controls, so I'm sure the deleted set doesn't change. `GetDocumentAnnotations` now takes a Guid as well, and I pass `Guid.Empty`. That matches the existing `GetImageDocProperties(Guid.Empty)` call in the same method, and `DeleteAll` still filters by version ID. I prefer this to adding wrapper overloads, which would hide the mismatch.

The same cleanup is needed in the sibling files: stale usings, the `DORLERIAObjectType.Inbox` casing, and optional parameters on `Document.Get`. A test should confirm that a version purge, and a delete with and without the document table, removes the same records, physical files and annotations as before.